The cone (Kreiskegel) entry on the calculation screen does nothing. Choosing it builds no screen: no title and no input fields. The calculate method behind it is empty, and clearing the screen ignores it. There is also nowhere to enter a cone's height, which most cone formulas need.

The cone screen should work like the cylinder screen. It should show labelled German and English fields for radius, height, slant height, base area, lateral area, total surface and volume. From whatever values the user enters, it should fill in the rest, and the clear action should empty those fields.

Right now the `CalculationTypes.Kreiskegel` branch of the screen-building switch just breaks. It never sets `currentCalculationType`, never sets a title and never creates inputs. `CalculateKreiskegel` has an empty body. `KreiskegelInputs` returns only `IF_Kreiskegel_Grundfläche`, which is never instantiated anyway. The clear routine checks the other types but has no cone branch. There is also no height field at all, though r and h are the natural pair for a cone.

The cone solver class needs work too, and I have to fix it alongside this. `s` and `Am` are private, so I could not read or set them from here. Its loop condition joins the "not known" checks with `&&`, so it runs only when nothing at all is known. It also contains no formulas. I'll make those two properties public. I'll change the loop to keep going while any of r, V, h, s, A, Am or Ao is missing, still capped by the `i > 2` break. I'll add the relations: r from A, from s and h, from Am and s, or from V and h; s from r and h, or from Am and r; h from s and r, or from V and r; A = πr²; Am = πrs or Ao − A; Ao = A + Am; and V = πr²h/3.

In this file I'll copy the cylinder pattern exactly rather than invent something new. I'll add an `IF_Kreiskegel_Höhe` field. The Kreiskegel case will set the current type, a "Kreiskegel"/"Cone" title, spacing of 400 by 75 and two columns, then call `SetUpScreen`. It will then instantiate seven inputs with the same `<sm><size=30>…</size></sm>` label style and size 45 used elsewhere, and finally call `ClearIF` on them. `KreiskegelInputs` will list all seven fields in display order so that clearing and any marking step cover every field. `CalculateKreiskegel` will call `MarkGivenValues` with the cone inputs, build a `Kreiskegel` through `GetValue`, run `CalculateKreiskegel()` and write every result back with `SetText`. Note that the Grundfläche field maps to the solver's `A`, not an `Ag` property. I'll also add a cone branch to the clear routine.

While I'm here, `CalculateKreiszylinder` doesn't call `MarkGivenValues` either. I'll add it so both solids behave the same. That call probably records which fields the user supplied before results overwrite them, and that only works if it runs before the `SetText` calls.

Edge cases. If s is smaller than h or r, the square roots get a negative argument and produce NaN. I won't guard that here, but how `SetText` displays a NaN result still needs a look. Some inputs are solvable in principle but not by these relations, for example Ao and h alone, because nothing derives Am from Ao without A first. With r, A follows in the same pass and Am comes from Ao − A, so that case should work. Ao alone will stay unsolved. The loop cap allows two passes at most. Chains that need three steps may stop partway, so I should try a few starting combinations to make sure two passes are enough for the common ones.

A test should open the cone screen, check the title "Cone" and the seven labels in order, then enter r = 3 and h = 4. After calculating, it should expect s = 5, A ≈ 28.27, Am ≈ 47.12, Ao ≈ 75.4 and V ≈ 37.7, rounded the way the other screens round. A second case should start from V and h to confirm that r is recovered. A third should confirm that clearing empties all seven fields.